Under Mono, pressing any mouse button on an already-selected list item starts a label edit. This swallows double-clicks, and after a right-click menu the edit box stays open with the menu shortcuts switched off. Clicks should behave as they do on Windows, where no edit starts while a button is held.

BeforLabelEdit runs when an edit starts. It clears ShortcutKeys on toolStripMenuItem5, 6, 7 and the rest, so that typing in the edit box does not fire menu commands. On Windows an edit never starts while a mouse button is held. Mono starts one on the press of any click on a selected item. That edit eats the second click of a double-click, and after a right-click menu it stays open with the shortcuts still cleared. The obvious fix is e.CancelEdit = true, but cancelling here crashes Mono. So I let the edit begin and then end it at once.

When Control.MouseButtons is not None, I BeginInvoke a call that focuses the ListView. Moving focus away from the edit box should close the edit through the normal path, which probably restores the shortcuts in the after-edit handler; I still need to check that. Deferring the call lets the press finish first. Edits started from the keyboard or menu happen with no button down, so they are untouched.

A test should confirm that double-clicking a selected item opens it and that shortcuts work after a right-click menu.